Three internal types used throughout the PDF library have opaque names. There is the save context passed to every object's write method, the string-conversion helper and the stream/IO helper. Their names say nothing about what they do, so reading or debugging the save path, string encoding or form-field code means guessing at their purpose. Please give these three types descriptive names and update every reference across the library, including fully qualified and namespace-prefixed uses. Saved documents, document IDs, page labels and form appearances must stay exactly as they are now.

Today the document class keeps its partial-save state in a field typed `Cos.pdf4net_symbol031`. It builds the same type again for a full save from a random session number, the destination stream and the incremental-update flag. It calls static helpers on `pdf4net_symbol03` and `pdf4net_symbol04`. The first turns the document ID into hex for the `ID` property, turns the signed CMS bytes into a string before they are written over the contents placeholder, and formats page numbers in a numbering style. The second produces the random session number, appends "Q\n" to canvas, envelope and last-layer streams, and compresses content and form XObject streams and sets `/Filter` to `/FlateDecode`. Nothing in those names hints at any of that.

The fix is a straight rename. The save context becomes `PDFWriterContext`, since it carries the destination stream, visited objects and save format that every `WriteObject` and `EstimateLength` receives. The string helper becomes `PDFStringHelper`. The stream helper becomes `PDFIO`. I am keeping member names such as `faj`, `fai`, `pdf4net_symbol00`, `pdf4net_symbol01` and `pdf4net_symbol05` unchanged for now. `PDFIO` has several overloads of `pdf4net_symbol00` with quite different jobs, and renaming them properly means checking every overload and call site. I'd rather do that as a separate step than mix it into a type rename.

I considered a `using` alias in each file instead of renaming, but that leaves the opaque name as the real identifier in stack traces and in the many fully qualified calls like `GARSALIX.Components.PDF4NET.pdf4net_symbol04...`. An alias wouldn't cover those. Renaming the declarations and every reference removes the old names completely.

The rename has to reach every file. The overrides of `WriteObject` in the Cos classes must match the base signature exactly, or compilation fails. The date and string objects' write paths use `fai` and the `pdf4net_symbol01` overload that takes the security manager, object ID and generation 0. The stream object's decoded-stream property calls the filter-aware `pdf4net_symbol00`. The `EstimateLength` overloads and the catalog walk `pdf4net_symbol09` take the context as a parameter. The form-field code escapes and unescapes names with the single-argument `pdf4net_symbol01` and `pdf4net_symbol02`, and compresses appearance streams. Every one of these, whether namespace-qualified or `Cos.`-prefixed, needs updating, along with the declarations of the three types themselves.

There are a few edge cases. References inside the `Cos` namespace use the bare type name, while this file uses `Cos.` or the full `GARSALIX.Components.PDF4NET.Cos.` path, so all three spellings have to be caught. Any reflection or string-based lookup of the old type names would break quietly, so I'll search for the old names as text, not only as symbols. If these types are `internal`, no public API changes. That still needs a look, because a public name change would break callers.

For tests, the build itself is the first check, since a missed reference or override mismatch won't compile. After that I want behaviour pinned down. Saving a document with a fixed input should produce the same output as before, both normally and with incremental update. The `ID` property should return the same hex string. Page labels should format the same in each numbering style. Checkbox and radio export values with characters that need escaping should round-trip through the appearance-state names. A signed document should still have its contents placeholder filled correctly.